Promo codes can never be accepted: the activation code manager is given a path to a codes JSON file but never reads it, so its code list stays empty. It should load the codes and expiry dates from that file when the file is present.

The constructor of ActivationCodeManager takes pathToJson and does nothing with it, so _activationCodes is always empty and TryActivate has nothing to check against. I plan to read the file as a TextAsset through Resources.Load. Resources paths take no extension, so I strip it with Path.ChangeExtension: "promo_codes.json" becomes "promo_codes". The file is an object of hash keys mapped to expiry dates. I parse it with the Boomlagoon JSONObject parser and the dates with DateTime.Parse under the invariant culture, so the device locale cannot change how a date reads.

No codes file ships, so a missing asset has to be normal. In that case the constructor returns early, the dictionary stays empty and every code is refused, with no exception. A key that appears twice would make Add throw, which I accept for now. The using of the Options namespace is unused here, so I drop it, though other references to that namespace still need a look. A test should cover a small asset loading the right keys and dates, and a missing asset leaving the manager empty without throwing.